In the data manager script, four methods read query results through a local called `sqliteReader00`. The name is noisy and the "00" suffix suggests a numbering scheme that doesn't exist, since each method only ever has one reader. This makes the download-list and delete-list loading code harder to scan and compare.

I want these locals to have a plain, readable name, used the same way in all four places. Nothing else should change: the same queries, the same column indices and the same list contents after loading.

Four blocks in this class follow one pattern. Each opens a `DateBase` on `FW_LoadingNewScript.appDBPath`, runs a query through `ExecuteQuery`, and walks the returned `SqliteDataReader` with `Read()`, copying columns into per-lesson `ArrayList`s. Two blocks query `VerList` for rows where `download` is 0 or 2, and fill `alNameList`, `alDownLoadList` and `alMD5List` from columns 0, 2 and 5. The other two query `fileList`, leaving out zip names containing "test", and fill `alDeleteFilePathList` and `alDeleteZipList` from columns 1 and 2. In every block the reader local is named `sqliteReader00`.

The problem is only readability. The "00" suffix implies sibling readers such as `01` or `02`, but each method holds exactly one. The type name already sits on the declaration, so repeating "sqlite" in every column access adds nothing. Renaming the local to `reader` in all four places makes the column reads short and easy to compare against the comments that list which index holds the name, URL and MD5.

I'm deliberately keeping this to a rename. The code invites a bigger refactor: the `VerList` loops keyed by `nLessonIdx` and by `a` are nearly identical, and so are the two `fileList` loops. Pulling each pair into a shared helper is tempting. But the `fileList` pair is not actually identical. The block around the delete list keyed by `nLessonIdx` adds every row. The one keyed by `a` skips rows whose column 2 is empty. Merging them would force a choice about that filter, which is a behaviour decision, not a cleanup. I'd rather keep this change purely mechanical and raise the duplication separately.

The main thing to check for a rename is collisions. Each `sqliteReader00` is declared inside its own method body, so the new name only has to be free within those scopes. I still need to confirm that none of the four methods already declares a local or parameter called `reader`; a duplicate local would be a compile error. I also need to check whether the class has a field with that name, because the new local would shadow it and could quietly change which object an unrelated line refers to. Every use inside a block must be renamed, including the indexer reads inside the `if` checks. A leftover `sqliteReader00` would fail to compile rather than misbehave, so the compiler will catch anything missed.

Nothing outside these methods should need to change. The reader is a local that isn't returned or stored. The queries, the `db.CloseSqlConnection()` calls and the list targets all stay exactly as they are. Comments in these blocks talk about columns and filters rather than the variable name, so they stay accurate as written.

For verification, the behaviour should be identical before and after. A useful test seeds `VerList` and `fileList` with rows for a given term. It should include a row with `download` set to 1, a row with an empty URL, and a zip name containing "test". It then asserts that the name, download and MD5 lists and the two delete lists come out with the same contents and order as before. It should also keep the difference between the two `fileList` paths, so that any later consolidation can't remove the empty-value filter, or add it where it isn't used now, without a test noticing.